The phone tests for the membership screens (Issue13Tests) each build their own harness. The fixture starts the API server, seeds data, opens the phone on a temp folder and tears everything down. On top of that it carries its own "wait for this text" helper. Other issue test classes repeat the same setup with small variations. The copies drift apart and every new test class has to copy them again. I want this fixture to use one common way of starting a seeded server and phone, waiting for text or a page, and dismissing popups, so the tests read as user steps.

Right now the Ana fixture calls ServidorApi.Iniciar on a random local port and pulls Estado out of the DI container. It reads Cliente 1001 and Membresia 1, runs the optional datos callback, and only then starts BancaPhone against the server URL with a fresh temp directory. Dispose stops the phone and then awaits the server's StopAsync. It also defines Espera with a 20000 ms default and Ve, which asserts on Espera and shows the screen on failure. The tests then write Assert.True(a.Phone.WaitFor(() => CurrentPage is X), a.Phone.Show()) over and over for page checks. When a popup has to be closed, they pair Ve with Tap("Ok").

The same block exists in the Issue9, Issue10 and Issue15 fixtures, so the shared startup helper, Telefono.Iniciar, plus Ve, En<T> and Aviso on the phone, belongs in one place. I'm switching all of these fixtures together. In this file that means the fixture keeps only what is specific to Ana: her client, her membership, the Cupon lookup and the Membresia_ shortcut.

The ordering matters. The datos callback has to run after Estado exists but before the phone starts. Tests like the one that sets IdMembresia to 0 or zeroes a coupon's VigenciaDias expect the first screens to load already-seeded data. So I pass Telefono.Iniciar a callback that receives Estado and assigns Estado, Cliente and Membresia before calling datos, and the helper probably runs it before starting the phone, as the old code did. A consequence is that those fields can no longer be readonly, because C# won't let a lambda assign them. I drop readonly on Estado, Cliente and Membresia and keep Phone readonly, since it is assigned directly from the returned tuple. The server field becomes a plain IDisposable, and Dispose just disposes it. That only works if the disposable returned by the helper also shuts the phone down, which I need to confirm in Telefono.

I keep the rewrite of the test bodies mechanical. Every a.Ve becomes a.Phone.Ve, and every page WaitFor assertion becomes a.Phone.En<PageType>(). Aviso replaces Ve plus Tap("Ok") only where the tap follows the text immediately: the "No se encontrarón coincidencias" search and the two validation messages in the report flow. Where other assertions sit between the text and the Ok, as after "Descuento guardado como favorito", I leave Ve and the later Tap("Ok") as they are. The WaitFor calls on data, like the Likes count after a swipe and the Reportes check, aren't screen conditions, so they stay explicit.

One edge case is timeouts. The old Espera defaulted to 20000 ms, while the Issue9 and Issue15 Ve helpers used WaitFor's own default. I need to check what timeout the shared Ve uses, so that slow steps like the coupon fetch or the map search don't start flaking. The Code 128 check on "ÌCINE-24A1!Î" and the locale-formatted Vigencia date go through Ve and Show unchanged. With DependencyInjection no longer referenced here, its using can go.

The tests themselves are what must hold. Each scenario should pass exactly as before. That means the seeded variants must still see their altered data on the first screen, popups must close so later taps land, and failures must still print the current screen. A quick check worth making is that disposing the fixture leaves no server listening and no phone running between tests.